The CSV export call sites pass the final-flush flag to TryFlushBuff under four different argument names (flushAnyway, isFlushAll, final, isFinal). They cannot all match the method's real parameter name, so the exports break the build. Every export should compile again and keep flushing the remaining buffer, header included, at the end.

Each export method builds CSV text in a StringBuilder. Inside the row loop it calls TryFlushBuff with the flag false, which yields chunks as the buffer fills. After the loop it calls it once more with the flag true, so the rest comes out, and that includes the header alone when there are no rows. Some callers go through ExportData.TryFlushBuff and others call TryFlushBuff unqualified. The argument name differs from file to file. A named argument has to match the declared parameter name exactly, so most of these calls probably fail to compile. The declaration is probably being changed alongside this, which I still need to confirm.

I could rename every call site to whatever the parameter ends up being called. Passing the bool positionally is simpler, and it stops call sites from depending on the name at all, so a later rename will not break the build again. The risk is an overload that also takes a bool after the out string, so I need to check that each call still binds to the same method. The loop call must keep false and the final call true. A test should check that an empty input still yields exactly the header as the last chunk. It should also check that tail rows below the flush threshold are not lost.